The pressed and released gesture recognizers each declare their own copy of the Command and CommandParameter bindable properties. They also each expose an event that the platform raises just before it runs the command. Any fix or addition to one has to be repeated in the other, and the two can quietly drift apart. I want the shared command plumbing defined once and both recognizers to keep working as they do now. Command, CommandParameter, OnPressed and OnReleased must stay usable by their current names from XAML and from the platform code that calls them.

Today PressedGestureRecognizer and ReleasedGestureRecognizer both derive from GestureRecognizer. Each creates its own CommandProperty and CommandParameterProperty with itself as the declaring type, and each wraps them in the same Command and CommandParameter accessors. Each also declares an event (Pressed or Released) and a method (OnPressed or OnReleased) that raises it. The platform calls that method and then runs Command. Apart from the names, the two classes are identical. This matches a broader cleanup pattern elsewhere, where hand-copied distance math is being swapped for the one shared version and hand-copied lane mapping for an AutoMapper configuration.

I plan to introduce an abstract TouchGestureRecognizer that derives from GestureRecognizer and owns the two bindable properties and their accessors. Both recognizers will derive from it. Because the static property fields are inherited, existing references such as PressedGestureRecognizer.CommandProperty and XAML setters for Command still resolve. I'm using a base class rather than an interface because bindable properties need a single static registration, and an interface can't carry one. Making the base abstract keeps anyone from attaching a bare touch recognizer that no platform handles.

I also intend to drop the Pressed and Released events. The command is the way consumers react, and the events look like unused extra surface. I still need to search the project for any subscriber, in code-behind or XAML, before removing them, because any such subscriber would stop compiling. The platform still calls OnPressed and OnReleased before running Command, so those methods must keep their names and public visibility even though their bodies become empty. Platform renderers that look up the recognizer by its concrete type should be unaffected, but they probably deserve a quick look too. The System using goes away once EventHandler and EventArgs are no longer referenced.

A test should bind Command and CommandParameter on each recognizer and confirm that the values round-trip through the bindable properties. It should also check that calling OnPressed or OnReleased is harmless, and that a view carrying both recognizers keeps them independent, so setting Command on one does not affect the other.